The pre-sale code writes a bare 100 into idMarcaECF when it switches to the new rate compatible with the nota fiscal tax. Other modules compare against the same magic number. That makes the meaning of this state unclear, and the value is easy to mistype. The wanted outcome is that every place reads and writes this state by a name.

Right now, in two places in the pre-sale code, the else branch commented as using the new rate compatible with the nota fiscal tax does the same thing. It gets the current printer from DicionariosCurrent, sets idMarcaECF to 100 and stores it back with SetImpressoraCurrent. The DAV, SiTef and Cupom code writes the same 100. It also checks idMarcaECF == 100 to decide whether AtivarECF should swap in idMarcaECFPadrao and whether an item's info should stay 0. All of these places share one meaning that lives only in a literal.

I am replacing each use with (int)DicionariosCurrent.MarcaECF.Sale. I am not adding a local const in each file, because that would copy the value again. A single enum member next to the current-printer accessors keeps writers and checkers in step. The enum value must stay exactly 100, or the SiTef and Cupom guards will stop matching printers that are already stored with 100. A test should check that the cast still gives 100, and that after the pre-sale branch runs, AtivarECF's condition is still true.